The dependency-graph code in ScriptEngine is hard to read because its local names are misspelled or carry no meaning. There are names like isSucess, lt, lo, mod_, modName_ and objName_. One condition tests the same null check twice, and a nullable int is copied through a roundabout rebuild. Related code elsewhere has the same kind of problem, with names like fic1s, trytoFindExact, scriptablaObject and properies. I want these names corrected and the redundant expressions simplified so the logic reads plainly. Behaviour must stay exactly the same. This is a readability cleanup, and it should make future changes to the graph logic less error-prone.

Right now the graph builder reads rows from a reader and turns the SqlInt32 link type and link order into two nullable ints named lt and lo. These go to AddDependency when CreateForComparer is false, and to AddCompareDependency when the target type is top-level and lt has a value. Several methods build a dictionary key by joining a referencing key with a name into a local called mod_. The registration of a script path stores a TryAdd result in isSucess. None of these names tell the reader what the value is, and a misspelled name makes searching the code harder.

The work is mostly renaming. lt and lo become linkType and linkOrder, which match the parameter names AddCompareDependency already takes. mod_ becomes fullKey in the compare-dependency add, the compare lookup and the regular dependency add. There is a comment saying the key must be built exactly as in GetTopObjectByName. Using the same name, and the same key + name concatenation, in every place makes that promise easier to check. In the join-redirect loop, modName_ and objName_ hold the TypeName and ObjectName of each join dependency, so I name them typeName and objectName. I also initialise the nullables with null instead of default(int?). The two mean the same thing, and null is clearer.

Two expressions need simplifying, not just renaming. The first is the condition in the link-type pass. It checks dep.LinkType != null, then dep.LinkType == 1, then dep.LinkType != null again. The third test can never change the result, so I drop it. I keep the leading null check even though the lifted == on int? would already be false for null, because it spells out the intent. The second is resultDep.LinkType, which is set to new int?(dep.LinkType.Value). That sits inside the branch where LinkType is known to be non-null, so assigning dep.LinkType directly gives the same value and cannot throw. Only the redundant construction goes away.

I considered going further. The lt/lo conversion could become a helper, or the repeated get-or-add dictionary pattern could be factored out. I am not doing that here. The job is a behaviour-preserving cleanup, and restructuring would make the review harder to trust. The exception messages, the duplicate-path check and the "already has dependency" check stay word for word the same.

The same cleanup reaches other files in the project. In the FTI loader, fic1s becomes ftis. The trytoFindExact parameter of FindCandidates becomes tryToFindExact. In RuleHandler, scriptablaObject and properies are fixed, and the propertyName copy of the loop variable is removed. tryToFindExact is a named optional parameter, so any caller that passes it by name would break. I still need to search for named-argument uses of trytoFindExact. Renaming scriptablaObject has the same concern for callers of Generate and GenerateMask.

No new tests should be needed, because behaviour must not change. The existing tests are what should pin the result down. The graph built from a known result set should give the same levels, the same compare dependencies, and the same link type and order values as before. Compare lookups by key + name should still find the first dependency. A row with a null link type should still be skipped in comparer mode. If there is no test that feeds a row with LinkType equal to 1 through the link-type pass, one is worth adding, because that is the condition I am editing.